The DUO START/STOP command reports the wrong error codes. A missing parameter comes back as an invalid data format, an extra parameter as extra data, and a bad value as an invalid command number. Clients cannot tell what went wrong. Each case should return the error that matches the fault: too few parameters, too many parameters, or an invalid parameter. The file also carries an unused properties import, which should go.

Right now the START/STOP branch checks message.NumberParms and the first value. It sends a SerialErrorMsg with INVALID_DATA_FORMAT when there are fewer than 1 parameter and EXTRA_DATA when there are more than 1. If the value is not numeric or is neither 0 nor 1, it sends INVALID_COMMAND_NUMBER. Those codes describe other faults, so a client reading them is misled. EErrors has codes that fit each case directly: kErrTooFewParameters, kErrTooManyParameters and kErrInvalidParameter. The new serial connection agent already uses this k-prefixed family, for example kErrUnknownRequest and kErrBitError, so I will use the same names here. I will keep the checks and their order as they are and change only the code each one reports. The Alignment.Properties using is not needed, so I will drop it.

Tests should send START/STOP with zero parameters, two parameters, a non-numeric value and the value 2, and check the error code that comes back in each case. A test should also confirm that 0 and 1 still reach the normal path.